On Mono, launching the program a second time opens another full copy instead of showing the "already running" message. The single-instance check has to hold across separate processes on every runtime, so two copies never run side by side.

At startup the code creates a named Mutex keyed by Application.ProductName and reads the FirstInstance flag from it. If that flag is false, it shows "<product> is already running". Under Mono, named mutexes only reach within one process. A second process therefore always gets FirstInstance true and carries on. The check is correct on .NET but says nothing across processes on Mono.

My plan is to keep the mutex and add a second signal that other processes can see. I open a FileStream on a file named after the product in Path.GetTempPath(), with OpenOrCreate and FileShare.ReadWrite, and Lock its first byte. If Lock throws IOException, another instance holds the lock, so I set FirstInstance to false. The existing branch then shows the same message. The stream lives in a static field, InstanceLock, so it is not collected and the lock stays held while the program runs. The OS releases the lock when the process exits, even after a crash, so a leftover file does not block the next start.

I use FileShare.ReadWrite on purpose. Without it, the second open would fail before Lock with a different error. An open that fails for other reasons, such as the temp folder being unwritable, is not caught and still needs a look. A test should start a second process and check that its Lock attempt fails while the first process holds the lock, and succeeds after the first one closes.